The screens still use the old platform feature names and exit-request kinds. Those no longer match the shared screen and platform services. The exit button and the post-unlock path should use the current vocabulary: return to the main menu where the platform cannot quit, and leave to the dashboard where it can.

Today `OnExitPressed` checks whether the platform enables a main-menu feature. If it does, it raises a `MainMenu` exit request; otherwise it raises `Exit`. The unlock handler also raises `Exit` when `SimulateTrialMode` is set. The platform services now describe this with a quit capability and a dashboard exit kind. Other screens are moving the same way: the Back handler keys off `Quit` and requests `Dashboard`, and `Menu` and `UserInitiated` become `MainMenu`. So this screen has to follow.

I key the branch on whether `Quit` is enabled rather than mapping the old flag to some new one by name. When the platform can't quit, the user goes to `MainMenu`; otherwise they go to `Dashboard`, the same as the Back handler elsewhere. The unlock path changes only its exit kind to `Dashboard`; its condition stays as it is. Other callers of the old enum values probably still need a sweep. A test should check that an exit press raises `MainMenu` when `Quit` is disabled and `Dashboard` when it is enabled.